The main window's handling of the change-tracking database triggers has no automated test. Three behaviours need to be covered. Triggers of a module the company is not licensed for should end up disabled, and those of licensed modules enabled. When change tracking is switched off, the user should get a message and no trigger should be touched. When a host table changes after the triggers were installed, the user should be told that the company has to be chosen again. Without a test, any of these could break unnoticed, and that would silently stop document-change logging or wrongly block it.

Frm_Glowna has private methods, SprawdzTriggeryModulow (which takes a boolean) and SprawdzTriggery. From their names and the expected outcomes, they probably switch the detective triggers on or off per module and check whether the host schema still matches the installed triggers. Nothing exercises them today. I will add a UI test in the existing test class, using the Srodowisko helpers and the Dialogi message catcher that the other tests already use. I will call the private methods through reflection with the Prywatne binding flags rather than open them up for the sake of a test. The real state is read from pg_trigger.tgenabled through a small Stan helper. It lower-cases the trigger name because Postgres stores unquoted identifiers folded to lower case.

The setup loads the company, sets configuration, and loads parameters. It then opens the main window with a licence string in which the cash and bank module is not active. After the first call, the nz__Finanse update trigger and the blokada DK delete trigger should be 'D', and the document update trigger and blokada KH insert trigger should be 'O'. Next I add the pa_sledzenieWlaczone parameter set to false and mark that module as licensed in vrsLicencjaAktywnosc. Calling again must leave the finance trigger at 'D', which proves nothing was touched. Exactly one message should appear, starting with "Śledzenie zmian jest wyłączone.".

For the structure check I alter nz__Finanse by adding a column, then invoke SprawdzTriggery. The last message must start with the text about the database structure having changed and cash documents and bank operations. I assert with StartsWith so that later wording of the tail does not break the test. The altered table persists in the test database, so I still need to check whether Srodowisko resets the database between tests. I hide the window before disposing it.